Some callers still reach the receiver's certificate, signer, SSL-certificate, receipt, firewall and request-header settings through the short names w, Q, DQ, wG, Y, wO, HI and wa. Those members don't exist on the receiver, so those callers can't use the settings. They should work and behave exactly like the descriptive accessors.

The receiver already has descriptive accessors: SetCertificate, SetRolloverCertificate, SetSignerCert, GetSignerCert, SetSslCert, GetReceipt, GetFirewall and GetRequestHeaders. The wrapper class now calls the descriptive setters and getters for the directory, receipt and firewall settings. Other call sites probably still use the short names, and without matching members they fail to compile. Renaming every remaining caller at once is a larger and riskier edit. Instead I'll add one-line forwarders next to GetRestartDirectory, each delegating straight to its descriptive counterpart. I won't copy any logic into them, so validation, side effects and thrown exceptions stay in one place.

Edge cases follow from the delegation. A null certificate passed to w, Q, DQ or Y reaches the setter unchanged. Any exception the setter raises propagates as it does today. A test should check that each short setter leaves the same state as its descriptive twin. For example, after Y(cert), the SSL-certificate getter should return that same instance. It should also check that wG, wO, HI and wa return exactly what GetSignerCert, GetReceipt, GetFirewall and GetRequestHeaders return, including null after clearing.